On the level-unlock panel, the watch-video option breaks after the first use. If a player starts a video, leaves it before the end, closes the panel and opens it again, the video button stays in its disabled loading look and never becomes usable. Each click also adds another result handler, so one successful video can run the unlock several times. Game audio, which is switched off when the video starts, does not come back afterwards. Reopening the panel should re-enable the button once an ad is ready. One successful video should unlock exactly once and restore the sound.

Today OnStartShow subscribes to the store-button event, then calls ChangeVideoButtonState(false) every time the panel shows. Only CheckRoutine, which polls once per second until the ad for _videoAlias is ready, turns the button back on. Hiding the panel stops that coroutine, and nothing starts it again on the next show. So after one close and reopen the button stays disabled for good. The fix is to start CheckRoutine in OnStartShow, right after the reset. That keeps the reset and the re-check together. Starting it only once from an early hook is what fails now.

In OnButtonVideo_Clicked, the panel mutes AudioManager, calls ShowVideo and only then adds OnVideoShowResult to OnVideoResult. If ShowVideo answers at once, that result is missed. The handler is never removed, so each click stacks another subscription. I will subscribe before ShowVideo. In OnVideoShowResult, after its early-return guard, I will unsubscribe and turn the AudioManager object back on. Then every result that passes the guard, success or not, ends the subscription and brings the sound back. Results that hit the guard still leave the handler attached, so that path probably needs a later look.

The test should play a video with the ad closed before the end and check that the level stays locked. It should then close the panel, show it again and let frames pass until the video button reaches its normal state. A second click should log "Video show success" exactly once and set the level's unlock flag to 1.